The system controllers scatter the same string literals everywhere: the "sys" API group name, config keys like "sys_password", claim names and a hard-coded admin role id. A typo in any copy silently breaks behaviour. These values should come from one shared definition so they stay consistent across controllers.

Right now SysUserController tags itself with ApiExplorerSettings(GroupName = "sys"). It reads the default password through GetConfigAsync("sys_password") in two places: when it creates a user and when it resets credentials. The same strings appear in SysTenantController, SysAuthController and the other Sys* controllers. Because each copy is typed by hand, nothing ties them together. A rename or a typo in one spot leaves one controller out of its Swagger group, or makes it read a config key that does not exist. I want one named source for each value: an OpenApiGroup holder for the group name and CachePrefix entries for the config keys.

Since the attribute argument has to be a compile-time value, OpenApiGroup.Sys must be a const string and not a static readonly field. CachePrefix.SysPassword has to equal "sys_password" exactly, or existing stored config stops resolving. In this file the change is a mechanical substitution with no change in behaviour. The rest of the work is across the other controllers: claims, captcha and token-expiry keys, and the default admin role id. A useful test asserts that each constant still matches its old literal value.